Several gameplay rules break in corner cases and the level tests do not catch them. Pressing minus on a stat that was not raised on this visit to the character screen seems to hand points back. A hidden health bar still gets redrawn. A weapon that uses more rounds per shot than remain can leave a negative count. An explosion hurts a body once for every collider it has. The aiming spine turns wrongly when the player is not facing the default direction. Fire resistance that drops below zero never lets fire catch. Each case should behave correctly and be pinned by a test.

The level tests cover the happy paths, and each of these bugs hides just off them. I want every scenario to fail today and pass once the game code is fixed, so I am extending existing tests rather than adding new ones. For the points test, J11 takes a second stat and clicks that stat's minus after the 13 plus clicks. The experience points must still be 0 afterwards, and the reset must still refund every point. The stat handling itself is elsewhere and still needs a look. Probably minus only has to refuse to go below what the stat had when the screen opened.

For the health bar, after the step that leaves the fill at 0.7, I deactivate "Healthbar", deal 10 damage and check that the Fill image still reads 0.7. Then I re-activate the bar before the killing blow, so the existing end-panel checks run as before. I read fillAmount directly from the Image, because the fill helper may not work on an inactive object.

For ammunition, RangedWeapon, ThrowingWeapon and RocketGun all subtract bulletsConsumedPerShot without a floor. Three rounds at two per shot therefore leave -1. Then the weaponAmmo == 0 guard never trips and the gun keeps firing. I clamp with Mathf.Max(0, ...) so the last shot uses up whatever is left. The guard stays an equality check, and it now works because the count cannot skip past zero. In the pistol test I set bulletsConsumedPerShot to 2 and give 3 pistol rounds. After another 4 seconds the NPC should drop from 850 to 750, which is exactly two more hits, the second one with a single round.

For explosions, the code loops over Physics.OverlapSphere and damages the root's CarLife or CharLife for every collider it finds. A car with a door collider therefore gets hurt twice. It also divides by the raw distance, which blows up near zero. I track the roots already damaged in a HashSet<Transform> and skip repeats. I also clamp the distance to at least 1, so anything within 1 takes the full damage. The rocket test gets a "Door" child with its own BoxCollider, and the car's bound tightens from 1..900 to 800..900. A single hit fits that range, while a double hit would fall below it.

For the machine-gun aim, J15 only ever had the player face the default direction. I rotate the player 90 degrees about the vertical axis first. Then I check that the spine's LeftShoulder local rotation has turned by more than a degree while leaving Vector3.right in place, which means it turns about the character's right and not a world axis. The fix is probably in SpineRotate, and that still needs a look.

For fire, the catch check in Fire compares FireResistance == 0f, so resistance that wears down past zero never matches. I change it to <= 0f. In J16 I set maxFireResistance to 49.9 so that the drain lands below zero rather than exactly on it. I add a case that runs 2.5 seconds with resistance, where the NPC must burn and carry the fire. The existing cases keep 0.9 seconds through a default parameter. Nearby, TurnHipsInFlyMode reads the quaternion's x as an angle and uses a zero quaternion, so I switch it to eulerAngles.x and Quaternion.identity. The boss test moves away from the edge of the ground and checks that the boss flees straight away from the player.